The ordinal for the SHA1CompleteExtend request is currently set from the old TPM_ORD constants, while the rest of the request and response classes are moving to the shared ordinal command enum. This class should follow that same single source, so ordinal values stay consistent across the library.

Right now both constructors of TPM_SHA1CompleteExtendReq, the default one and the one taking a TPM_HEADER, assign _ordinal from TPM_ORD.SHA1CompleteExtend. Sibling classes such as the SHA1Start, SHA1Update, SHA1Complete and ReleaseCounterOwner requests are switching to the TPM_ORD_CMD._TPM_ORD_CMD enum, cast to uint. Leaving this one on TPM_ORD keeps two parallel ordinal definitions alive and blocks removing the old constants. I set both constructors to (uint)TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SHA1CompleteExtend. This matches how the nearby ReleaseCounterOwner request names the enum, without the DataEnum prefix the tab-indented files use. The other field defaults stay as they are.

I still need to check a few things. The enum member must exist with that exact spelling and hold the same numeric value the old constant had. Both constructors must agree. Any remaining references to TPM_ORD.SHA1CompleteExtend elsewhere need updating. A test should check that both constructors give the expected ordinal value.